The bomb's blast code hardcodes raw Unity layer numbers: 9 for characters, 11 for bases, and a bit-shifted mask combining them. The same magic numbers are repeated across every projectile and explosive. If the layer setup changes, each copy must be found and edited by hand. Bomb damage should depend on one shared definition of these layers instead.

Right now the bomb's explosion casts across twice `BearC1Chinese.bomb_injury_radius` with the mask `1 << 9 | 1 << 11`. It then branches on `hit.collider.gameObject.layer == 9` (together with a `CapsuleCollider2D` check) for characters, and `== 11` for a base. The cannonball, rabbit, rocket, shell, shuriken and stone code repeat the same literals, some writing the mask as `2560`. Nothing ties these copies together, so a layer renumbering would quietly break damage wherever one copy is missed.

I'll swap the literals for named constants, `Tools.LAYER_CHARACTER` and `Tools.LAYER_BASE`, and use `CharacterController.BASE_LAYER` as the raycast mask. I'll do it in every projectile at once rather than only here. The key requirement is that behaviour stays identical. `BASE_LAYER` must still cover both the character and base layers, which is probably what `2560` meant, and the two layer constants must equal 9 and 11. I still need to check those values where they are defined.

A test should pin this down: a blast hits a character capsule and a base within the radius, and ignores objects on other layers.